When a chart series uses the invertIfNegative option together with the invertSolidFillFmt extension, the fill Excel gives its negative bars is not kept on the series frame's object properties. It gets lost when files are read, copied or written. Please preserve that negative-value fill so charts with inverted negative bars round-trip faithfully.

The object properties class carries CropArea, ShapeFill, ShapeBorder and IconRect, and its Clone copies each non-null one. Nothing in it can hold the separate fill that a series' invertSolidFillFmt extension sets for negative values. So that information has no home when the series frame is modelled. I'll add an internal TShapeFill InvertedFill, documented as null unless the object is the frame of a series that inverts negatives. It stays internal because it only means something for chart series frames, not for shapes in general. Clone has to deep-copy it like ShapeFill does, or copies would share the fill.

The chart-series side refers to this fill as AnalyzedMethod, so it needs an accessor mapping to InvertedFill, the same way FnDo15 maps to ShapeFill. I also still need to check a marker fill assignment that calls Fill.Clone() and may now need a cast to TFillStyle. A test should read a series with invertSolidFillFmt, clone its frame properties, and confirm that the inverted fill survives as an independent copy. It should also confirm the fill is null when the extension is absent.